When the user picks German (or another non-English language), the import thread runs under that culture. Imported welds then get stored differently than under English: the weld timestamp's separators shift, and number formatting and parsing change. Imports should store identical data whatever language is chosen.

In the -4 case, the code builds a DateTime from WeldDate plus the hour, minute and second bytes at offsets 31 to 33. It formats it with "dd/MM/yy HH:mm:ss" under the current culture. In .NET, '/' and ':' in a custom format are culture placeholders. The comment even says '/' takes the culture's date separator. So under de-DE the stored WeldDateTime uses dots instead of slashes, and it no longer matches what an en-GB import writes. The chosen language sets the thread culture, so the same file produces different rows depending on the UI language.

The fix is to pass CultureInfo.InvariantCulture to ToString. That keeps the same format string and gives "15/03/24 14:30:05" everywhere. I could escape the separators in the format string instead, but the invariant culture is clearer and matches the other converters touched alongside this, which also get invariant culture for Convert.ToSingle, ToInt32 and date formatting. The comment needs rewording so it says the separators are fixed. The blank-date fallback to 1 January 2000 is unchanged. A test should import a file under de-DE and assert that WeldDateTime and the float fields come out exactly as under English.